When a site is renamed from the Sites > Rename menu in the jobs window, the Sites table takes the new name, but the job sheet's lines for that site keep the old name in their Site/SubSite column. A job sheet that names a site nobody can find in the tree is confusing, and it can go out in that state. After a rename, the job sheet should show the site's lines under its new name, for example "Quay/North" once "High Street" becomes "Quay". Renaming to a name another site already has should still be refused.

Right now mnusRenameSite_Click finds the Sites row by its SiteID and current name, writes the new name into it, rebuilds the tree with LoadUpSitesTree, and enables mnusSaveJob. Nothing tells the job sheet that its Site/SubSite names are out of date. The JobSheet rows carry a SiteName string that is built when a site's node is shown, so after a rename it keeps the old text. My guess is that the rebuild only runs when NeedsToReDoSiteShow is set, but I still need to check where the selection handler reads that flag.

The simplest fix is to set NeedsToReDoSiteShow = True right after the Sites row is updated and before LoadUpSitesTree. That way the existing rebuild runs when the renamed node is selected again. I could instead walk the JobSheet rows and swap the name prefix by hand, but that would repeat the naming logic the show path already has, and it would go wrong on sub-site names or names that contain a slash. I still have to confirm that LoadUpSitesTree reselects the renamed node so the rebuild actually happens. If it does not, the flag would wait until the user clicks something. The refused-duplicate path must not change anything, and the flag should only be set inside the successful branch.

The current test renames an empty site, so it cannot show the job sheet being stale. I'll build it on PricedJob so "High Street" has job-sheet lines. After renaming it to "Quay", the test asserts that JobSheet contains "Quay/North". It then tries to rename Quay to "Mill Lane" and expects that to be refused, leaving the Sites table as Mill Lane and Quay.